The LineCtrls controls still carry opaque names such as _c200_ and _c203_, and their members are named things like _f39d0_, _f39cf_ and _f39e9_. Forms that host them are hard to read and maintain. The controls and their members should have descriptive names that every consuming form uses, with no change in behaviour.

In the hatching control's designer code, the colour field is declared and created as LineCtrls._c200_, and the thickness field as LineCtrls._c203_. LineStyleControl sitting beside them already has a readable name. The same pattern turns up across EvviVan. Fields of these types and aliases such as LineWidthControl and LineBeginEndCapControl point at the numbered classes. Callbacks are wired through _f39d0_ and _f39cf_, and the width list is set through _f39e9_. Nothing tells a reader that _c200_ is a colour picker or that _f39d0_ is the activate callback.

I'm renaming the types themselves rather than adding aliases at each use site, so ColorPicker, WidthSelector, CapSelector and LabelControl become the real names. Every consumer then has to follow: designer files, field declarations, using-aliases, and the assignments to ActivateCallBack, ColorCallBack and Widths. This file only needs its two declarations and two constructions updated. Any remaining reference to an old name in other projects, or in designer resources that record type names, still needs a look. A full build of the solution should catch anything missed, and the forms should open in the designer and behave exactly as they did before.